The map collection code in this file is hard to read. Lines are cluttered with interface casts the types don't need, every clipping call spells out the full ClipperLib namespace, and locals have names like result1, result2 and resultTmpList, plus a misspelled minTotalDistnce. This makes the point-in-polygon test, the best-insertion-index search and the geo-fence offset and subtraction routines hard to review or change safely. Please tidy this file so the logic reads plainly, without changing behaviour: same results, same selection propagation, same messages.

The code works, but it reads badly. The IsSelectable setter, Add, AddObject and the copy-from-collection method all cast each IMapObject to IMapSelectable before setting IsSelectable. The point-in-polygon loop wraps every points[i] and points[j] access in an IMapLocation cast, ten times in one condition and one arithmetic expression. The crossing test is the thing a reviewer must verify, and right now it is buried. The copy method also has a stray inner block around its two statements.

The casts look redundant. Items holds IMapObject, so IsSelectable must be reachable through IMapObject, most likely because it extends IMapSelectable. Removing the cast only compiles if that holds, which I'll confirm as I build. The same applies to points: the indexer probably already returns something with Latitude and Longitude, but I need to check its declared type before dropping the IMapLocation casts. If it were object, the casts would be load-bearing. One place keeps its IMapSelectable cast on purpose: the loop that filters with `mapObject is IMapObject`. That variable is typed more broadly, so its cast stays. I'll only drop the extra parentheses around the IMapObject cast in the Items.Add call.

For the clipping routines I want short type names: Clipper, ClipperOffset, IntPoint, JoinTypeEnum, EndTypeEnum, PolyTypeEnum, ClipTypeEnum. The file is in namespace RaldaNo.TelreVio, and those types live in RaldaNo.TelreVio.ClipperLib, so the bare names resolve only with a using directive for that namespace at the top of the file. I need to check that directive exists, or add it. I also need to check that no other visible type named Clipper makes the short name ambiguous. The local variable clipper in the difference loop differs in case, so it doesn't collide. I considered a namespace alias like ClipperLib.Clipper as a middle ground, but a using directive reads more cleanly, and these routines are the only consumers here.

Renaming locals is the other half. In the offset routine, result1 becomes offsetPolygons and result2 becomes cleanPolygons. In the subtraction routine, result1 becomes polygons and resultTmpList becomes difference, so the loop reads as "subtract each other fence from the running set of polygons". The names must not shadow anything: result is still the returned list of IMapLocation and resultPolygon stays as it is. In the insertion-index search, minTotalDistnce becomes minTotalDistance. It is a local, so nothing outside depends on it.

Behaviour must stay identical. That covers the offset factor of offsetSize * 1e6, the ClipperOffset argument of 2, miter joins on closed polygons, and the early returns when the polygon or the cleaned output is empty. The "Geo-fence overlaps multiple polygons" message box with caption "Process interrupted" stays, and so does the fallback return of baseGeoFence.OfType<IMapLocation>(). So does the ReferenceEquals check that skips subtracting the base fence from itself. The point-in-polygon test must keep its exact comparisons: strict less-than on one vertex and greater-or-equal on the other, and strict less-than against longitude. The wrap-around index j, reset to 0 when it reaches Count, stays too.

Tests should pin down behaviour that a refactor like this could silently break. The point-in-polygon result needs checking for points inside, outside and on a horizontal edge. The insertion index needs checking for a point best appended at the end versus one best placed between two existing items. The selection tests should cover Add, AddObject and copying from another collection, checking that each propagates the collection's IsSelectable to the items, and that toggling IsSelectable on the collection updates all of them. For the geo-fence routines, tests should cover an offset on a simple square, a subtraction that leaves one polygon, and one that splits the base fence into two and hits the multiple-polygons path.